When a GeoWaypoint is built, its UTM zone field is left at its default. Any code that reads the waypoint's UTM zone gets a wrong or empty value, even though the northing, easting and zone are already correct. Waypoints should report the zone they were converted into.

Three GeoWaypoint constructors run a UTM conversion and copy mNorthing, mEasting and mZone from the resulting utm object. They never touch mUtmZone, so that field keeps whatever default it has. Some code probably reads mUtmZone, likely for zone comparisons or display. That code sees a stale value, while mZone on the same object is correct. The simple cause is that the assignment was left out in each construction path.

The fix is to set mUtmZone from utm.mZone in all three constructors, next to the existing mZone copy. I could instead merge the two fields or turn one into a property over the other. That would touch every reader of both names, so the smaller change is the safer one for now. I still need to check for other places that set mZone without mUtmZone, such as setters or copy paths. A test should build a waypoint through each of the three constructors and assert that mUtmZone equals mZone, and also equals the zone the converter produced.